Some local variable names in the Unity scripts do not say what they hold. In Pink_room_manager, the iTween options table is called h0. In PanelSwitch, an instantiated panel is called lamp. Rename these so readers can follow the code, and leave behavior unchanged.

In Pink_room_manager, the method activates hane_get and schedules hane_get_finish after 1 second. It then builds a Hashtable named h0 with options for iTween.ScaleTo on hane_waku: a scale of 1.2 by 1.2 by 1, a time of 0.5, and an oncomplete of scrollEnd targeting this gameObject. The name h0 suggests a numbered series, but there is only one table, and it says nothing about its contents. I'll rename it to args, the usual name for an iTween options table. A bigger refactor, such as switching to iTween.Hash, would change more than this cleanup calls for.

The other file gets the same kind of fix. In PanelSwitch, the object instantiated from the panel prefab is called lamp, and I'll call it panel. Only local names change. The keys, values, targets and callback strings all stay the same, so scrollEnd still fires. No new test is needed. A manual check that the frame still scales and the completion callback still runs is enough.